The play-test helpers can start a scene, run commands and find objects, but there is no way to wait for a ghost to appear, point the phone at it, or keep firing while it moves. Because of that, catching, the can't-catch alert, the radar and the sight frame can't be tested end to end. Tests need a simple way to find a suitable ghost, aim at it and hold fire on it.

Right now the static Play class only offers Do, which runs each command through Program.Execute, plus lookups such as Find. Ghosts spawn over time and keep moving, so a test can't turn towards one with a fixed command. I'll add three helpers. AimAtNext polls GhostGenerator._ghosts for an active ghost that matches a predicate. It waits half a second between checks and gives up after 240 tries by throwing InvalidOperationException, so a test whose ghost never appears fails clearly instead of hanging. Aim works out yaw and pitch with Atan2 from the camera to the ghost's Tr.position and sends a "turn" command. The numbers must be formatted with InvariantCulture, otherwise a comma decimal separator would break the command string. Fire presses UI/Game/Fire, re-aims every 0.1 seconds while the ghost is still active and the time has not run out, then releases the button.

I'm building all of this on the existing commands instead of moving the camera directly, so it follows the same input path a player uses. The tests should check that a level 1 ghost gets caught (the catch bar fills, the counter goes up, the bar drains afterwards). They should also check the can't-catch alert for higher-level ghosts, radar blinking and the big radar, and the sight frame turning green.